The client code is full of casts that convert a value to the type it already has, or to one it converts to implicitly, like the (Int16) on the class level passed when building land-event broadcast chat messages. They add noise and hide the casts that do matter. Remove them without changing behaviour.

In ChattingMgr, the land-event broadcast builds a ChatUserData for each channel. It passes the owner id, the local player's faction, the main class id and (Int16)landEventOccurInfo.MainClassLv. The cast is probably redundant: MainClassLv likely already matches the constructor parameter or converts to it implicitly. I am dropping it because it reads as if a narrowing happens when none does. The same cleanup goes through the other files too: the int cast on IntLayer, the BasePlayer cast on HostPlayer, the BuildingCategory cast on an already-typed field, the int cast on LV.Length, and others.

The risk is a cast that only looks redundant. If MainClassLv were wider than the parameter, the compiler would reject the call without the cast. I also have to watch overload resolution: with the cast gone, a different ChatUserData constructor or GetNpcClassData overload must not be picked. The build is the main check. Beyond that, a broadcast land event should still show the same sender level and class.